The ScreenFader's fade value is held in a one-letter field named `a`, which makes OnGUI hard to read. Other scripts have similar stray names like `total_` and `curScreenPoint1`. The fade field should have a descriptive name, with the fade behaviour unchanged.

In ScreenFader, the private float `a` holds the overlay's opacity. It starts at 1, so each scene opens covered. In OnGUI it is stepped by FadingDirection times FadingSpeed times Time.deltaTime, clamped with Mathf.Clamp01, and written into the alpha channel of GUI.color before FadingTexture is drawn across the whole screen. The name `a` only makes sense if you already know it stands for alpha. I'm renaming it to `alpha`, and the doc comment about starting at 1 with direction -1 still fits the field.

This is a pure rename. The initial value, the clamp and the draw call stay as they are. Because the field is private, no other script can reference it, and no public member is renamed. It may be worth checking whether Unity keeps private float values in serialized scene data. If it does, I need to confirm that the rename doesn't drop a saved value, but a non-serialized private field should lose nothing. The same cleanup goes into PartyTableArrangement's `total_` and `curScreenPoint1`. As a check, each scene should still open black and fade in as it did before.